DeleteCase and DeleteTask each build a typed filter variable through an explicit cast before handing it to the repository's Delete call. This adds noise and a comment explaining the workaround. The cleanup should make the two methods simpler to read, with no change in behaviour.

Right now DeleteCase and DeleteTask each cast a lambda to Expression<Func<CamundaCase, bool>> or Expression<Func<CamundaTask, bool>> so it can sit in a var named filter, then pass that filter to Delete. The comment says why: a lambda held in var has no type without the cast. Nothing else uses the variable, though. If the lambda goes straight into the call, the compiler infers its type from Delete's parameter, so both the cast and the comment go away. The predicate stays the same, x.Code == code, and the repository gets the same expression tree.

The one thing I still want to check is that Delete on CamundaCaseRepository and CamundaTaskRepository takes a single expression parameter with no competing overload. Probably it takes just one; if a Func overload also exists, inference could pick the wrong one or turn ambiguous. A build confirms that. Existing tests that delete by code should still pass and still remove only the matching rows.